Comments in the vault code point to outside references that readers of the code cannot follow: design section numbers like "design 3.3-3.5e" and "3.3/3.5b", requirement tags such as R5, R10 and R13, and issue numbers like #31 and #41. Remove these references so each comment makes sense on its own.

In the VaultSession partial that covers the PIN and key-file sharing, the header comment lists the phone flows (pair, rekey, change PIN, lose phone → reset with recovery). It then points to "design 3.3-3.5e". The ReplacePhone summary likewise says "design 3.3/3.5b". Nothing in the code defines those numbers, so they send a reader to a document they may not have. I drop just the parenthetical and keep the wording around it. The comments already state what happens: enrol the new phone's share, keep the PIN's salt and share, re-seal under a fresh key, and return the new recovery code.

The same kind of cleanup is needed in the sibling VaultSession file (the PIN length summaries and the key-material comment), in VaultTwoFactor (R-numbers), and in VaultRekey (issue numbers). Where a tag carries meaning, such as "R13's" lock, I rewrite the sentence so it still reads, not just delete the tag. Only comments change. Behaviour and signatures stay the same, so no test is needed beyond the build still compiling.